The model class is split across several partial files, and its per-property caches are named inconsistently between them. In the property accessors for GIS bookmarks, GIS layer properties, GIS settings, MAOP limits, model properties, networks, operations, options, seawater geothermal surveys, template wells and TPA corrosion limits, the cache fields have opaque names and the loader and deleted-handler references do not match the members the other partial files now use. The accessors should use the same cache fields, loaders and handlers as the rest of the class, so it builds and reads coherently, with no change in behaviour.

Each accessor here follows the same pattern. A getter calls Get on a per-property cache object and passes a loader delegate. A setter for a single-object property checks whether the value changed and reads the old value. It then subscribes a deleted handler, uncaches, writes the referenced part's id into a column on the root part (or null when there is no usable value), and finally calls Update on the cache. The collection properties only have getters. Today the cache fields are named things like uz8ifvr2ewogz3, ss4h0dzmb1qu_ and vemwicpuj1we. The loaders are named CreateGISBookmarksCollection, LoadGISSettings, LoadMAOPLimits and so on.

The other partial files are moving to readable cache names: gisBookmarksCache, gisSettingsCache, fluidsCache, modelPropertiesCache, networksCache. The uncache helpers, the deletion checks and the collection-cache updaters already refer to those names. The deletion code also now passes loaders such as GetInnerModelProperties and LoadSeawaterGeothermalSurveys. If this file keeps the old field names, the class no longer agrees with itself. So I'll point each accessor at the renamed field and at the loader name the rest of the class uses.

I won't add aliases or wrapper properties over the old fields. That would leave two names for one cache, and the Uncache calls in the other files have to hit the very same object that Get and Update use here. A single field per property, named the same everywhere, is the only way the invalidation stays correct.

Pairing needs care, because several properties share a type. MAOPLimits and TpaCorrosionLimits are both IImplRiskIndexLimits. I'll map MAOPLimits to thirdRiskIndexLimitsCache, which lines up with UncacheRiskIndexLimits3 having cleared vemwicpuj1we. I'll map TpaCorrosionLimits to fourthRiskIndexLimitsCache, with loader LoadRiskIndexLimits, while MAOPLimits uses GetInnerRiskIndexLimits. A swap there would compile and silently return the wrong limits object. The same goes for the deleted handlers. The setters will reference handler methods whose names are unclear, such as hzhxklcwc0265xcuh9ze7a63xs3r4jrg1c7. I still need to confirm that each one is the handler for its own property and not a neighbour's.

The Operations getter will pass a member called Seabeds as its loader. That name doesn't say what it returns, so I need to check that it yields the operations collection. Likewise, I need to check that GetInnerModelPropNetworks loads networks, and that LoadWellHeads, which feeds wellHeadsCache, loads the template wells. The column keys stay as they are: "858c878d8c998f87a5a88c80", "93978f9e908b91", "8681969f8c588fa890" and "85a49595979f8599". The null and IsGood checks in the setters and the order of Uncache, PutColumn and Update also stay the same, so behaviour should be identical.

A test should pin down identity and invalidation. Reading a property twice should return the same cached object. Calling the matching uncache helper should force a reload, for example UncacheGisSettings for GISSettings and UncacheRiskIndexLimits3 for MAOPLimits. That also proves the helper and the accessor share one field. Setting each single-object property should persist the right column and return the new value. Setting null should clear the column. Deleting the assigned object should trigger the right handler and clear the cache for that property only. For the two risk-limit properties, a test that sets different objects on each and reads both back would catch any mix-up.